Trade requests built in this code carry the local PC MAC and IP in header streams. By the time the request is returned, those streams are already closed, so the request cannot be serialized or sent. The header streams should still be usable when the request goes out.

Right now the code assigns new MemoryStream instances to transgateData.Reqhead.LocalPCMac and LocalPCIP inside using statements. It writes request.LocalPCMac and request.LocalPCIP into them with Serializer.Serialize, and the using blocks dispose both streams when the block ends. The Reqhead keeps references to streams that are already closed. Whatever serializes or transmits transgateData later will probably throw ObjectDisposedException or read nothing. The cause is the lifetime: the streams belong to the request object, not to this method.

So I'll assign the streams plainly and drop the using wrappers. I'll keep the existing brace block so the Serialize calls stay as they are, and update the comment. MemoryStream holds no unmanaged resources, so not disposing it here costs nothing real. If the sender needs to read from the start, the stream position after writing may need a Seek or a reset. I should check how the send path consumes Reqhead. A test should build a request and confirm that both header streams are still readable and hold the serialized MAC and IP.